Several spots still carry explicit casts that the compiler no longer needs, such as casting each branch of a conditional to the interface or to a nullable double, or upcasting a TextDetail to Detail. They add noise to delicate serialization code. Tidy them while keeping behaviour exactly the same.

Here the constructor reads a boolean and builds either a RectangularPattern or a RoundPattern, casting both branches to IColumnReinforcement. That cast was needed when a conditional required its two branches to share a type. With target-typed conditionals, assigning to mColumnReinforcement supplies the type. I'm assuming the field is declared as the interface, and the project's language version must support this. The same applies to the K-factor Override read and the WithOverride call, where the target is probably double?.

I only drop casts and do not reorder anything. The ReadBoolean flag still picks the constructor before the rest is parsed, so the stream format stays paired with Write. A cast is only safe to drop where a typed target exists. For the (Detail) casts I still need to confirm that WithDetail resolves to the Detail overload without ambiguity. Serialization round-trip tests should cover both pattern kinds and Override both null and set.